The Emission signal assertion in the test skips the first four shape entries before checking them, so the early part of the signal, including its start at 0 and its step at 200, is never verified. The test should check the whole distinct shape of the Emission signal, so that regressions at the start of emission are caught.

Right now the test takes the Emission signal's Shape(), drops the first four entries with Skip(4), and only then applies Distinct(). The other signals in the same test are asserted without any skip, with or without Distinct(). Because of the skip, the points at 0 and 200 go unchecked. The number 4 is a magic value tied to how many raw entries happen to come before the 800 step. If the signal generation changes those early points, or how many of them there are, the test would probably either pass silently or fail for a confusing reason.

I'll remove the skip and assert on Shape().Distinct() directly. The expected sequence is then 0:1:Emission, 200:1:Emission, 800:1:Emission, 800:0:Emission, 1010:0. Applying Distinct alone still collapses repeated samples but keeps the order, so the assertion pins both where emission starts and how it turns off. No production code changes; the other assertions stay as they are.